ProfileItem2 builds its header-layout and card-preview coroutines by hand-constructing enumerator objects and filling their fields directly. This is hard to read and maintain. The coroutines should be expressed as ordinary C# coroutines, and stale DOTween using directives should go, with no change in behaviour.

Right now AnimateHeaderStatus returns a new HeaderLayoutRoutine(0) and sets its headerStatusTransform field. LoadCardPreviews does the same with CardActionRoutine(0), assigning owner, _cardId and _mode. Another part of ProfileItem2 uses CardActionRoutine(1) the same way. The integer passed in is probably an initial state value, but what it means is unclear. Wiring up fields by hand like this is brittle. I would rather turn HeaderLayoutRoutine and CardActionRoutine into iterator methods on ProfileItem2 that take their inputs as parameters. Then the wrappers just forward: HeaderLayoutRoutine(headerStatusTransform) and CardActionRoutine(cardId, mode). Owner goes away because the method runs on this.

The other CardActionRoutine call passes 1, not 0. I need to check that the converted method treats both callers the same way, or that the difference never mattered. The iterator bodies have to keep the original yield order exactly.

In this file the DG.Tweening.Plugins.Options and DG.Tweening.Core.Enums usings look unused, so they come out. A test should confirm that both routines still yield the same steps and side effects when passed to StartCoroutine.